The engine's output flags have been reworked. Fuel-fired cooling is no longer reported as one flag per fuel. It is now split by source: engine-driven chiller input, direct-fired chiller burner input, and absorption-chiller boiler input. The heating, remote-source and cooling-tower fan outputs have also been renamed. The mapping from engine output flags to HAP meter, energy category and system component still uses the old flags. It needs to recognise the new ones so that every fuel, remote-source and heat-rejection fan output still lands on the same meter, energy type and component as before.

The switch in this overload takes a `TelvovelEngineOutflags` value and sets three things: `Meter`, `EnergyType` and `SysComp`. Each fuel has two branches, one cooling and one heating. Gas, oil and propane cooling go to their fuel meter with `COOLING`, and each of those cooling branches also takes the `_OFFSTAGE` and `_WITH_SA_FAN_POWER` variants. The heating flags go to the same meter with `HEATING`. Remote hot water, steam and chilled water each have their own remote-source meter. The supply fan, zero-speed supply fan, condenser fan and cooling-tower fan all share `PP_ELEC_METER1`, `ELECTRICITY` and `EXHAUSTFAN`. The case labels use names like `GAS_COOLING`, `OIL_HEATING`, `STEAM_COOLING` and `FAN_COOLING_TOWER`, which the reworked engine flag set no longer uses.

The engine now reports outputs at a finer grain. What was one gas cooling quantity now comes as three separate outputs: `ChillerEngineInputGas`, `DirectFiredChillerBurnerInputGas` and `PlantAbsorpChillerBoilerInputGas`. Oil and propane follow the same pattern. Boiler input for space heating, remote hot water, remote steam heating, remote steam absorption, remote chilled water and the heat-rejection fan each have a descriptive name. Until the switch uses these names, those outputs either fail to compile against the new enum or fall through without a meter assignment.

I could keep the old names as aliases in the enum and leave this file alone. That doesn't work for cooling, because one alias can't stand for three distinct engine outputs. Folding them back into one value would also throw away detail that other consumers of the flags probably need. The clean approach is to stack all three fuel-specific cooling sources on the existing cooling branch for that fuel, next to the offstage and supply-air-fan variants. That way every source still sums into the fuel meter under `COOLING`. Every other old label becomes a one-to-one rename inside its existing branch, so none of the meter, energy or component assignments move. The comments above the fuel block and the chilled-water case still hold.

There are edge cases. I am keeping the `_OFFSTAGE` and `_WITH_SA_FAN_POWER` labels, so I need to confirm they still exist in the reworked enum; if they were renamed too, this won't build. The heat-rejection fan keeps the `EXHAUSTFAN` component that the cooling-tower fan had. That looks odd, but changing the category isn't part of this work. Steam absorption must stay on `COOLING` and steam heating on `HEATING`, even though both use `PP_REMOTE_SOURCE_STEAM_METER`. Swapping the two steam names would silently move energy between components.

The comment says chilled water appears only in this overload, which implies there are sibling overloads with their own switches over the same flags. Those probably need the same renames and the same three-way cooling split, and I still need to go through them. The enum definition is another file. So is anything that builds these flags from engine output, or filters on them by name, such as report code or configuration lookups. Those need a pass too.

A test should drive every new flag through this overload and assert the full triple of meter, energy category and component. For each fuel, it should check that the engine-chiller, direct-fired burner and absorption boiler inputs all produce the fuel meter with `COOLING`. The space-heating boiler input should produce the same meter with `HEATING`. The remote hot water, steam heating, steam absorption and chilled water loads should each land on their own remote meter. Chilled water specifically should get `EC_HVAC_REMOTE_CHILLEDWATER`. The heat-rejection fan should match the other fans. The offstage and supply-air-fan variants should be checked too, so they don't regress.